The configuration columns in the transaction designer save their values under names that the code reading them doesn't use. The readers expect plain keys such as TabName, RowSpan, DoNotShowFilterRow, DoNotRequiredRowDelete, SummaryView, MobileSave and ReqKeyboard. The designer writes prefixed or misspelled names instead ("FConfigTabName", "FConfigDonotRequiredRowDetele", "FReqKeyboard"). The Summary View column is even stored as the report ID. As a result, settings a user picks are silently ignored when the screen is built. Each configuration column should be stored under the name its consumer looks up, so designed settings take effect.

Every configuration column definition in this file builds a TransColumnPropertiesData. Its ColumnName comes from the name of an FConfigCols enum member via ToString(). The file's own comment warns that the stored column name is exactly that member's text. So the text of the enum member is the contract between the designer that writes a layout and whatever code later reads a value out of it by name.

Today that contract carries names like FConfigTabName, FConfigGBName, FHIsPopupColumn, FIMobileSave and FConfigDonotRequiredRowDetele. The last one has the "Donot" and "Detele" spellings, and an existing comment insists they be kept. FReqKeyBoard stores FReqKeyboard. FConfigSummaryView does not use a member of its own at all: it borrows FConfigReportID, so its value lands under the report-ID name. The code that consumes these settings probably matches on cleaner names: TabName, RowSpan, ColDefinition, DoNotShowFilterRow, SummaryView on a body row in the screen's ButtonProcess, and so on. A prefixed or misspelled key then simply never matches, and the setting is lost without any error.

The fix is to have each definition take its ColumnName from an FConfigCols member whose text is the name the reader expects. FConfigRowDefi and FConfigColDefi become RowDefinition and ColDefinition. The Donot members become DoNot, with Delete spelled correctly. FConfigSummaryView gets its own SummaryView member instead of sharing FConfigReportID. I keep the struct names, the captions, the data types and the widths as they are. Only the stored key moves. The captions already differ from the names in several places ("Auto Adjust" for GridLength, "Show filter Row" for DoNotShowFilterRow), and the comments say grid code matches on the name, not the caption. So the comments that name the old members should be updated to the new ones, and the one defending the "Detele" spelling should go. I could instead change the readers to accept the old prefixed strings. But that would spread the misspellings into every consumer and keep SummaryView colliding with the report ID, so aligning the source names is the cleaner way.

This only compiles if FConfigCols itself carries the new member names, so the enum has to change with this file. Any other place that still names the old members, such as grid code or layout loaders, needs a look. The same mismatch shows up in the financial postings designer. There, the receivable and payable rows are keyed as AccCategoryId/Receivable and ContraAccCategoryId/Payable and the last row as PRYBranchId, while the reader wants Debit, Credit and the primary contra account. Those rows move to Debit/Receivable, Credit/Payable and PRYContraAccountId, and the unused enum members are dropped.

The main edge case is layouts already saved with the old column names. As the file's comment says, renaming breaks them. Whether existing stored layouts need a migration or a fallback lookup still needs checking against how they are loaded. FReqKeyBoard keeps its upper-case B struct name while storing ReqKeyboard with a lower-case b, so the comment about that difference stays, just reworded.

A test should build these definitions and assert that each ColumnName equals the exact string its reader matches. It should cover SummaryView no longer equalling the report ID, plus the DoNotRequiredRowDelete and ReqKeyboard spellings. For the ledger side, a test should fill the rows of the postings designer, save them, and feed them through UserTransHelper. It should assert that the debit, the primary contra and the key come back as entered, and that an empty credit stays empty.